Text set in the program's bundled typefaces shows up as empty boxes on systems where drawing goes through libgdiplus (Mono). Fonts should render readably there too, so documents look right across platforms. The bundled typefaces are expected to be installed as system fonts.

Right now TooKiri first checks its cache g_arrKirjad. On a miss it loops over Raam.g_FontKogumik.Families and builds the Font from the FontFamily whose Name matches m_strKirjatüüp. Only when nothing matches does it fall back to new Font(m_strKirjatüüp, fSuurus, stiil) by name. On libgdiplus, faces from a PrivateFontCollection draw as empty boxes, so every bundled family breaks, while names resolved from installed fonts draw fine.

I'll drop the lookup in the private collection and always build the font by name. That depends on the bundled fonts also being installed. If one isn't, GDI+ probably substitutes a default family instead of boxes, which is a better failure. Keeping the collection path and adding a platform check would split behaviour for no gain, since by-name lookup works on Windows too. The cache key and the two-thirds sizing for indices stay as they are. I also need to fix the summary, which still says "bundled family". Whether Raam.g_FontKogumik is still used anywhere needs a look. A test should render a bundled family under Mono and confirm that the glyphs are not boxes.